Across the codebase, many casts convert a value to the type it already has, e.g. to `ushort` or `int`, or they sit where an implicit conversion already applies. They add noise, trigger analyzer warnings and hide the casts that really matter. They should be cleaned up without changing behaviour.

In this bitmap class, the copy constructor passes `(ushort)aBM.GetBitCount()` to `Create`, and the half-size routine passes `(ushort)mInfoHeader.biBitCount` to `CalculateScanlineSize`. Both casts are probably identity conversions, because `GetBitCount` and `biBitCount` already appear to be `ushort`. If so, the casts do nothing, and dropping them leaves overload resolution and the arithmetic for `bfSize` unchanged. Before I remove each one, I check the declared types. If `GetBitCount()` returned `int`, the `ushort` parameter would stop compiling without the cast, and the build would tell me so.

The same cleanup applies to the related call sites elsewhere. These include the shift in the tile-size calculation, the `Math.Ceiling` arguments, the label offsets built from integer text extents, and `WidthPixels` assignments. I keep any cast that actually narrows or changes the arithmetic, such as `(int)(lSymbolSize.Height / 2)`. There is nothing new to test. The existing bitmap copy and halving tests should still give the same sizes and bit depth.